The device link reference file view's code-behind has Japanese documentation, and its base class is written as a bare UserControl name. That name resolves only because of which namespaces the file imports. I want English comments in line with the sibling views, and the project's own UserControl base named explicitly so it stays unambiguous.

Right now DeviceLinkReferenceFileView imports System.Windows and TalviTec.PPSP.Controls and derives from a plain UserControl, which resolves to the project's control. The summary and constructor docs are in Japanese, and the constructor only calls InitializeComponent to build the empty LayoutRoot grid. I want this file to read like its siblings. That means a short header comment, English XML docs and the same set of imports. Once System.Windows.Controls is imported, the bare UserControl becomes ambiguous with the WPF type.

Removing the new import would avoid the ambiguity, but it would leave this file unlike the others. I'd rather write TalviTec.PPSP.Controls.UserControl in full, which keeps the intended base regardless of imports. The partial class has to agree with whatever base the XAML root declares, so I still need to check that markup. The constructor's behaviour stays the same. The real test is that the project still compiles and the view still renders its LayoutRoot.